When the zoom/pan control's content is set more than once, each wheel turn, right-drag or left-click is handled several times. Zoom jumps by compounded steps and panning misbehaves. Replacing the child should leave exactly one set of mouse and context-menu handlers on the control, so it behaves the same no matter how often content is reassigned.

The code that initialises a new child sets `RenderTransformOrigin` to the top-left. It then attaches `child_MouseWheel`, the right and left button down/up handlers, `child_MouseMove` and `child_ContextMenuOpening`. It attaches them to the control itself (`this`), not to the child. Because the events belong to the control, they outlive any particular child. Each time this setup runs again, for example when the content is swapped, another copy of every handler is added. A single wheel notch then scales several times, and the drag state gets updated repeatedly.

I could track a "handlers attached" flag or move the subscriptions into the constructor. The smallest local fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first call is unaffected. A test should assign the child twice, raise one wheel event, and check that the zoom changes by exactly one step.